The Soulstorm fog remover has names that make it harder to read than it should be. The six-byte NOP sequence is called `s_nope6`, which reads like a typo, and in the memory-toggle helper the saved protection value from the first protect call is held in a variable named just `o`. That makes the write-and-restore flow look cryptic. I'd like these names to say what they hold, to match the wider cleanup of misspelled and vague names elsewhere in the project. Fog toggling must keep working exactly as it does now.

The fog remover toggles three spots in game memory. `DisableFog` swaps the fog jump and the map sky distance jump for six NOP bytes and replaces one float constant. `EnableFog` reverses all three. `CheckToggleMemory` reads the current bytes and goes ahead only when they equal the expected "check" value. It then calls `VirtualProtectEx` with 0x40 around `WriteProcessMemory`, and afterwards puts back the protection it captured from the first call. Nothing here is broken. The trouble is readability. `s_nope6` is a misspelling of "nop", and `o` gives no hint that it carries the previous protection flags that have to be restored.

My plan is to rename the array to `s_nop6` and the out variable to `oldProtect`. These are the plainest names, and they fit how the neighbouring fields are already named, such as `s_float512` and `s_jmpFog`. I thought about a bigger change, like pulling the protect/write/restore sequence into a small scoped helper. That would widen this pass into a behavioural refactor, and the goal is only clearer naming, in step with the other renames happening in the project.

The array is private static, so every use should sit in this class. I need to update all four references, two in `DisableFog` and two in `EnableFog`, and keep each one in the same argument position as check value or set value. If I swapped one of those by accident, a toggle would quietly stop matching. I'll search the project for any remaining `s_nope6`, though being private it shouldn't turn up anywhere else. `oldProtect` lives only inside the `if` block of `CheckToggleMemory`, and both of its uses have to change together. The byte contents, the 0x40 protection constant, and the `&` between the three calls, which makes all three run with no short-circuit, all stay as they are.

No behaviour changes, so building is the main check. If a test exists or gets added, it should confirm that disabling and then enabling fog leaves the three memory regions with their original bytes. It should also confirm that a region whose bytes don't match the check value is left alone and makes the call return false.